When a user adds an event to an asset from the add-event popup, it is stored as a custom event and the popup lists custom subtypes. These user-entered entries should count as maintenance events, with maintenance subtypes, so they are grouped and shown correctly.

At present the use case loads its subtypes through _packageDropRepo.GetEventSubTypes with the asset's AssetType and EventLogType.Custom. It builds the new event log with EventTypeID set to EventLogType.Custom. The intent is for these entries to be maintenance records, so both places must use EventLogType.Maintenance. If only one changes, the popup would offer subtypes from one category while the saved event carries another type. GetEventLogSubTypeNameById could then fail to match the chosen id, or the stored pairing would be inconsistent.

The subtype cache stays as it is. _subtypes is fetched when it is null or empty and reused otherwise, so an instance will not keep an old custom list after this change. I still need to check that the repository actually holds maintenance subtypes for each asset type. If it holds none, the popup is empty and the fetch runs again on every call. A test should check that the popup receives the maintenance subtypes and that the saved event carries EventTypeID Maintenance with the matching subtype name.